The McpToolService partial class spreads its injected services across several files, and they are held in fields with meaningless names such as abnx, abog, abnv and abod. Anyone reading the quality-flight tools, the standards adapter factory or the requirement export has to look up the constructor to learn which service each field holds. The fields should be renamed after the services they hold, consistently across every part of the partial class, so the tool code reads on its own. Behaviour, messages and the public surface must stay exactly as they are.

Right now this part of McpToolService calls abog.HttpContext to get the request scope for the standards adapter, which resolves TestLibraryProjectImportSourceResolver from RequestServices. The quality-flight tools call abnx.GetSnapshotAsync, abnx.CaptureAsync and abnx.CompareAsync. The constructor shows abog is assigned from overviewHttpContext and abnx from qualityFlightRecorder, so these are just the HTTP context accessor and the flight recorder under names that say nothing. That opacity is the whole problem. Each call site is correct, but it can't be checked without cross-referencing the constructor, and the comments about request-scope requirements and synchronous blocking end up describing code whose collaborators are unnamed.

The fix is a pure rename: abnx becomes _aiFlightRecorder and abog becomes _httpContextAccessor. The other fields follow the same pattern. _aiQualityLensStore, _requirementWordExportService, _requirementWordExportTicketStore, _logger and the rest take an underscore prefix and a name that matches the service type. I considered renaming the constructor parameters too, for example overviewHttpContext. I'm leaving them alone because they are the DI-facing surface. Changing them gains nothing for readers of the tool methods and widens what has to be reviewed. I'm also not touching LdapRoleRuleServiceFactory or any method names. The GetAwaiter().GetResult() calls with CancellationToken.None stay as they are too, since changing them is a behavioural question and not part of a readability pass.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That includes the constructor file, the quality-lens file with GetTimeline and QualityLensList, and the requirement-export file that uses the word export service and ticket store. Some files use the this.-qualified form and some use the bare name, and I need to catch both. Afterwards I should search for any remaining ab-prefixed field references across the partial class. The compiler will also flag any reference left behind. One subtle risk is a new name shadowing an existing local or member with the same name in some method. That needs a look, though the underscore prefix makes a collision unlikely.

Testing is about pinning behaviour, not the names. The existing MCP tool tests should still pass unchanged. Those include snapshot get returning not-found on a null entry, capture passing empty strings for a missing name and idempotencyKey, compare on a null diff, and the standards tools throwing InvalidOperationException with "A request scope is required." when there is no HttpContext. If there is no test for that missing-request-scope path, adding one is a cheap way to confirm the renamed accessor is still the thing being checked.